The text-sprite panel sometimes shows the wrong glyph, or leaves old glyphs on screen, when its text changes. Sizes are worked out from whatever sprite a slot last held, and characters with no mapping keep their old sprite visible. Each slot should show exactly the current text.

Right now the two layout loops in ZZVRP_TextSprite look up each character's entry with infoIndex and then read textSprites[i].Bound to get the width. The slot's SpriteName is only assigned later, in the loop that calls FindIndex on item.map == chr. So the width comes from whatever sprite the slot showed before. After a text change the spacing is wrong for every character that differs. I'll assign SpriteName = textInfos[infoIndex].spriteName just before reading Bound in both layout loops. I'm not going to restructure the loops to share code. This keeps the change small, and assigning the name twice is harmless.

In the display loop, when FindIndex returns -1 the code just continues. The slot keeps its previous active state and sprite, so a character left over from earlier text can stay on screen. In that branch I'll call SetActive(false) before continuing. A test should switch from a text of wide glyphs to one of narrow glyphs and check the positions. It should also check that a character with no mapping leaves its slot hidden.